When the game restarts back to the login screen, state from the previous session leaks through. An invited daughter stays selected, so her send button remains active. Friend-room data is only partly reset. The help-out UI stays visible, and the current room or field state can turn its menus back on. A restart should leave a clean login screen with nothing from the old room.

The restart path in Managers already hides the dialog and clears eventMgr. It removes the invite character and the entities through EntityMgr, and it closes the room UI with UIManager.restartCloseUI and ngRoomInput.Show(false). Four leftovers remain. GameRoom's selected player is never cleared, so the send button for the invited daughter stays live. Only FriendRoomData.bIsFrienRoom is reset, and other friend-room fields probably keep their values. ngHelpOut is not among the UI that gets closed. Procedure also stays in the room/field state, whose UI logic can reopen its menus after we close them.

I'll clear the selection with GameRoom.Inst.SetSelectPlayer(null) before the entities are destroyed. I'll replace the single flag reset with FriendRoomData.InitFriendRoomData(), and I still need to confirm that it resets bIsFrienRoom too. I'll deactivate ngHelpOut next to ngRoomInput. Last, I'll move Procedure to ServerSelect after the UI is closed, and I need to check that entering ServerSelect from any state is harmless. Each step except the FriendRoomData call has a null guard because a restart can happen before these objects exist. A test should restart from inside a friend room with a daughter selected and confirm that no menus, help-out panel or selection remain.